The DataGridView clipboard helpers have three problems. Copying with no cells selected crashes. Pasting writes into read-only cells even when the caller has not allowed it. Parsing clipboard text that contains quoted multi-line cells joins the lines of a cell into one, so the line breaks are lost. Copy and paste between grids and spreadsheets should be reliable and should not lose data.

The copy routine calls dg.GetClipboardContent().GetText() in both header branches. GetClipboardContent returns null when nothing is selected, so copying from an empty selection throws. I will make both calls null-tolerant and fall back to an empty string. I will also skip Clipboard.SetText when the result is empty, because SetText rejects an empty string and I do not want to clear the clipboard for nothing. The old ClipboardCopyMode still has to be restored on that path, and it is, since the restore comes after the SetText check.

In paste, every target cell is assigned even if it is ReadOnly. The method appears to have a WriteReadOnly option already, so I will check each cell and assign only when the cell is writable or WriteReadOnly is set. Unlike the column check just above it, a skipped cell should not break the loop. In the parser, the continuation branch under stockFlag appends rll without a separator, so a quoted value that spans lines loses its line breaks. I will append "\n" there.

Tests should cover three cases: copying with no selection leaves the clipboard untouched and does not throw, read-only cells keep their values unless WriteReadOnly is set, and a quoted cell that spans lines keeps its newline. That last test also needs a check for whether the value ends up with a trailing newline.